When the set-digging-parameters wizard is opened from the digging settings entry, no next form gets built, so the flow goes nowhere. That entry should continue like the main menu wizard entry does: skip the previous-settings question and go on to the following step.

Right now the second switch on previousFormEnum only builds a NextForm for the wizard entries, DiggingSettingsWizard and MainMenuFormWizard. The comment above it says outright that PreviousForm.DiggingSettings has no case, so NextForm is not assigned by this switch on that path. Someone entering from digging settings is left with no continuation. The main-menu wizard case already has the behaviour I want. It ignores bUsePreviousSettings and branches on bLaserSensorInSystem. So the simplest fix is to add DiggingSettings as a fall-through label on that same case instead of copying the block or writing a new one. I also have to update both comments so they match.

The matching wizard in the other namespace needs the same label on its MainMenuFormWizard case, next to bPreviousDataOrNaN, so the two stay consistent. A test should check that when entering from DiggingSettings, NextForm is set both with and without a laser sensor. It should also check that the previous-settings question is skipped even when bUsePreviousSettings is true.